Enemies built by the enemy graph never touch their trigger box or their death effect. A dead enemy that is still falling keeps a live trigger box, so skills can still touch it. No death effect plays when it dies. Enemies are pooled, so whatever state the box and the effect are left in carries over to the enemy's next appearance. The wanted behaviour: the box is on while the enemy waits for its field and while it lives, and off as it dies. The death effect plays on death and is cleared before the enemy comes out of the pool again.

Right now the graph builder wires the enemy's life cycle through states. "等待激活" polls 场是否已激活 every frame. Then come the entry, idle, hurt and roll states, then "死亡", which runs EnemyDead on the model with the fall height and gravity. After that "掉落" calls LostPickup and PickupAngryEnergy, and "回收" calls Recycle. Nothing in that chain touches the enemy's BoxCollider or its "deadEffect" child. The trigger box keeps whatever state the prefab gave it, and the death effect never plays. Skills touch that trigger box, so a corpse mid-fall still counts as a target.

I want the box to go off exactly as dying starts, so I put EnableCollider with enabled false as the first action of "死亡", ahead of EnemyDead. In the same state I play the particles with PlayParticles, delay 0 and autoInactive true, so the effect hides itself when it ends. I could reset things inside Recycle, or at the start of "出场". Doing it in "等待激活" is better: every trip out of the pool passes through that state before anything can be hit. So I turn the box back on there and run StopParticles on deadEffect. That clears a death effect that is still running when the enemy is reused quickly. Keeping all of this in the graph also means the whole life cycle stays readable in one place. The header comment gets a line describing this.

Action order matters. EnableCollider and StopParticles have to come before the BoolTest. The BoolTest runs every frame and fires "激活" as soon as the field is active. I also assume the first actions run on entry even if the transition fires that same frame. That is probably true, but it is worth confirming with how the FSM runs actions. The lookups use enemy.GetComponent<BoxCollider>() and transform.Find("deadEffect"). If a prefab lacks the "deadEffect" child, building the graph fails at the .gameObject dereference. That is acceptable here, but every enemy prefab needs a child named exactly "deadEffect", and that still needs checking.

The "被技能攻击" state is left alone. The box stays on while a skill holds the enemy, and I believe that is intended. The hurt and roll states also keep the box on, since the enemy is still alive there. Only reaching "死亡" turns it off.

A test should pin down four things. In "等待激活" the box is enabled and the effect is stopped, even when the enemy comes back from the pool with the box disabled and the effect still playing. On entering "死亡" the box is disabled and the effect plays in the same frame. A skill overlap during the death fall no longer registers. A recycled enemy that is reactivated shows no leftover particles.